RunCommand can hang forever when the command it runs writes more output than the pipe buffer holds. It should return the full output of such commands (for example a long number sequence) instead of blocking. Callers that query system information depend on it finishing.

Right now RunCommand starts the process with stdout redirected and calls WaitForExit before reading StandardOutput. If the child writes more than the pipe can buffer, it blocks on the write and never exits. Meanwhile we never read, because we are waiting for it to exit. That is a deadlock, and the existing comment already admits it. The fix is to call ReadToEnd first, which drains the pipe until EOF, then WaitForExit, then check ExitCode. If the code is non-zero it still returns null. Otherwise it returns the captured string. I also wrap the Process in using, so its handles are released on every return path, including the early null when Start fails. The dconf Read helper has the same read-after-wait ordering and needs the same reordering and using.

A test should run a command with large output, seq 100000. It should run in a task with a timeout, so a regression fails instead of hanging the suite, and it should assert that the result ends with the final line. Only stdout is redirected here as far as I can tell, so draining stderr needs a look only if that changes.